Two decoders throw on input they should handle. A track record whose CreatorId is null compresses with an empty creator field, but decompressing it fails instead of giving back a null CreatorId. This affects attack and defend orders, map annotations and objectives. Separately, a QR text with the right prefix but an unrecognised command name throws instead of returning the ERROR command. Both should round-trip or fail cleanly so callers don't crash on valid or merely unknown data.

Compress writes CreatorId straight into the comma-separated text, so a null Guid becomes an empty field. The comment in the attack/defend order branch even admits that Guid.Parse rejects that field on decoding. Decompress calls System.Guid.Parse on parts[4] for orders and on parts[8] for map annotations and both objective layouts. A record with no creator therefore compresses fine but cannot be read back. The cause is just that an empty string is never mapped back to null. In QrCodeUtility.DecodeQr, the prefix and length checks return ERROR, but the command name then goes through Enum.Parse, which throws on an undefined name.

For the Guid fields I want the empty-string check right where each field is read. It gives null on empty and Guid.Parse otherwise, with a cast to Guid? so the conditional types correctly. Using Guid.TryParse instead would also swallow malformed non-empty values, which should still fail loudly. So I only special-case empty. The order comment needs to say that an empty field now reads back as null. For the QR command, Enum.TryParse into a QrCommands local and an early ERROR return match how the other bad-input cases already behave.

Tests should add "ARES/Unknown/1" to the error theory, which gets renamed to cover unknown commands. Each of the order, annotation and objective round-trip tests should then set CreatorId to null, compress, decompress, and assert that CreatorId comes back null.